The cross-server battle panel breaks when it refreshes before the server has sent the battle scene state. Opening or updating the panel too early throws an error. It should stay quiet until that state arrives, then show the win text and honour bars as usual.

UpdateDatePlane reads nCrossSceneStateResp.type straight off the CrossServiceBattleManager instance. It uses that to look up the config, builds the win text from cfg.topHonourValue, and only then checks the honour data for null. If the panel refreshes before the scene-state response has come in, nCrossSceneStateResp is null. The dereference throws, so the method never gets as far as that later honour check.

The fix is to return early from UpdateDatePlane when nCrossSceneStateResp is null, so nothing on the panel is touched until the state exists. I considered setting a placeholder win text. I decided against it because the text needs topHonourValue from a config keyed by the scene type, and without the type there is nothing sensible to show. Once the state exists, everything keeps the current order: the win text is set first, before the honour null check, and each bar is honour divided by the target.

GetCfgByID could probably also return null for an unknown type. That needs a look separately.

I'll update the method's summary to say nothing is set before the scene state arrives. A test should call UpdateDatePlane with a null scene state and expect no exception and no text change. It should also check the normal path, for example 300 of 1000 honour giving a bar of 0.3.